On the promotion detail view, the volume pivot grid comes up empty. It has no fields and no data behind it. Planners need to see the promotion's volume lines in that pivot. Rows should be grouped by quarter, month, week of year, day and customer. Columns should be grouped by promo, brand and SKU. Uplift, CANN and PPD volumes should be summed in the data area and shown as two-decimal numbers with thousands separators. The layout actions should still be able to move the grouping fields around, while the three volume figures stay in the data area.

The controller already prepares a binding source, dsPromoSkuVols, whose DataSource is set to Promo.PromoVols. Promo_KPIChanged already expects a pivotGrid field and guards against it not existing yet. The controller also holds members for each pivot field (MonthField, SkuField, UpliftVolField and so on), two lists, PivotGridFieldGroupingList and PivotGridFieldValueList, and a SetFieldFormat helper. What is missing is the point where the pivot control is actually obtained and filled in. Until that happens, pivotGrid stays null and the grid shows nothing.

The control for the "VolumePivotGrid" view item only exists once XAF creates it. So I do the work in a ControlCreated handler for that item, not when the controller activates. In the handler I fetch the control as an XafPivotGridControl and build all the fields there. The four date fields all bind to the same "Date" column and differ only in GroupInterval: quarter, month, week of year and day. Each needs its own caption, because the captions would otherwise be identical. Brand goes through the "Sku.Brand" path. Uplift, CANN and PPD go into DataArea, formatted through SetFieldFormat with the "0,0.00" numeric pattern.

I keep the grouping fields and the value fields in the two separate lists. The layout actions should only move the grouping fields between row and column areas. Finally I add both sets to pivotGrid.Fields and bind pivotGrid.DataSource to dsPromoSkuVols, so the grid follows the existing binding.

Some things outside the handler still need a look. I need to confirm the handler is subscribed to the item's ControlCreated event, and that the two lists are initialised before it runs. If ControlCreated can fire more than once for the same view, AddRange would duplicate fields in both the lists and the grid, so that is worth checking. The `as` cast yields null if the item hosts a different control type, and nothing guards against that. A test should open a promo detail view and then check several things:
- the pivot has the eight grouping fields in the stated areas, with the right captions and date intervals;
- the three value fields sit in the data area with the two-decimal format;
- the data source is the promo's volume lines;
- changing KPIs afterwards no longer sees a null grid.